There is no automated check that running a job from the Manager's Jobs view actually queues it. If a regression stops the run command from producing a queue item, or the item shows up in the in-memory queue but is never written to FTManager.mdb, nobody finds out until a user reports jobs that silently never run. I want a UI-level test that creates a job, selects it in the Jobs view, runs it, and then confirms the job is both listed in the queue and stored in FTManager.mdb.

The manager test class already starts the hub behind the licence screen through StartHubBehindLicence and reaches private form members by reflection with GetMember and CallMember. I'll follow that pattern and drive the real code path instead of calling the queue code directly. I need a real project on disk, so I build a CProject in the temp folder with one normal "Main" task and save it. Then I add the job through ucJobView_FTMgr1.DoCmd_AddJob under a short random name, so runs don't collide with leftover rows. Next I switch to the Jobs screen via HandleMainNavBar_Click and select the job's row in the grid. The grid rows start at 1, so I search 1..RowCount for the row whose tag has that JobName.

DoCmd_RunJob probably queues asynchronously, or at least through message handling. So I record mobjQueueItems.Count beforehand, then pump Application.DoEvents until the count changes or 20 seconds pass. I don't just sleep, because a sleep would be flaky and slow. The wait ends as soon as the count changes, so the later assertion checks by Nickname for the specific job. It does not rely on the count alone, since something else could also change the queue.

Checking memory alone would miss the persistence half. So I read the stored items back into a fresh CQueueItems through mobjMgrConfig.ReadQueueItems, passing the session's Bots, and assert that the read succeeds and that the job's nickname is in the stored items. The temp .rpa file and the queue entry are left behind. That seems acceptable because the names are unique, though cleanup may be worth adding later.